When a UDP request times out while a reply is arriving on a shared socket, the plugin can deadlock: the timeout path and the socket's receive callback wait on each other's locks. Timeouts should end the request cleanly without ever hanging communication.

Today Tick holds locker while it checks the stopwatch against Options.TimeoutSec * 1000 and, on timeout, calls packet.Cancel() before clearing packet and raising error 20. Per the comment I'm adding, a shared socket's receive callback holds the socket table's lock while it waits for locker, and Cancel takes that table lock. So the two threads take the same pair of locks in opposite order. Rather than reorder the locks in the socket code, I take a reference to the packet under locker, null out packet and stopwatch there so no other path sees it, and call Cancel after leaving the lock. Error 20 is still raised inside the lock as before.

Moving Cancel out opens a window where a datagram completes the receive before Cancel runs. The receive side probably needs to tolerate a Cancel that lands after its check, treating a null socket in the catch as an already-ended request. A test should time out a request while a reply arrives concurrently and check that neither thread hangs and the error is reported once.